The hotel UI tests assemble the main canvas by hand inside their own scene setup. That canvas holds the banner, the cross-promo screen with its icon prefab, the parental gate with its maths board, and the menu's "more games" button. Other tests and launches cannot get the same canvas without copying all of that. The shared hotel host should be able to build this canvas, and a launch should be able to include it by passing a games list url to Start. The UI tests should then use that shared version.

Right now the setup in HotelPropsUiTests adds UICanvasMainScene by hand inside Open. It also wires popUpBanner, screenCrossPromo and its "Icons" bottomContent, and the parental control's UIMathBoard with three UITextButton answers. It creates the UIIconCrossPromo prefab, adds the "MoreGames" button under Current.Menu and sets ParseManager's gamesListUrl. None of this can be reused. The host in HotelExample already owns the scene builder and the Hotel object, so the canvas builder belongs there as a public static that also records MainCanvas and MoreGames on Current. Start gains an optional gamesListUrl. When it is set, the registered scene builder also builds the canvas, and Start calls Initialize after the load and before stepping, the same way the test's post-build hook does.

In the test, the setup shrinks to calling the new builder with url and reading Current.MoreGames. The existing Initialize callback and the Step(10) stay as they are. The test built the "Icons" child with its own Child helper. The host version uses a plain Add of a Transform, which should give an equivalent GameObject under the promo screen, but I still need to check that. When gamesListUrl is null, Start has to behave exactly as before. The existing UI tests should pass unchanged, which pins the builder's layout. It would help to add a test that calls Start with a url and checks that MainCanvas is initialised.